The type-name validation and generic-parameter stripping mishandle nested generic arguments that are followed by further arguments, such as Dictionary<List<int>, string>. Validation rejects them, and stripping mangles them. Multi-argument nested generics should validate and reduce correctly.

ValidateType walks a type's text. After a matching '>', it accepts only the end of the string or a '.' followed by more type text. Inside an argument list, text like List<int>, string reaches a ',' right after the '>', so the check fails and the whole type is rejected. I'll allow a ',' there only when level > 0, meaning we are inside an argument list, and then validate the rest recursively at a deeper level. At the top level a trailing comma still fails.

RemoveGenericParameters has a matching gap. When it recurses into an argument list containing several arguments, it treats the whole list as one type and splits at the first '<'. That pairs the wrong pieces. When level > 0 and SplitGeneric reports more than one argument, I'll return the commas-only form, one empty slot per argument, using Enumerable.Repeat. I need to confirm that System.Linq is imported. Tests should check that Dictionary<List<int>, string> validates and strips to Dictionary<,>. They should also check that a trailing ',' at the top level is still rejected.